Our entry-form tests include an exploration test that clicks through many menu items and dumps a log to a fixed file under /tmp, but it asserts nothing. It cannot fail on a regression and depends on the machine it runs on. Two behaviours it only looked at need real coverage. First, printing the reference sheet (Печать справки) should export the grid as a page with each unit's name under its code. Second, when ЗАЩИТА is configured, tables marked read-only must survive "Удалить помеченные" while other marked tables are deleted. The exploration test should be replaced by tests that pass or fail on their own.

The EntryExplore class has one fact, Explore9. It edits STAT_WIN.INI by hand to add ЗАЩИТА after SUMM.TXT, opens STAT_VV and clicks through read-only, write, V_Dec, the reference sheet, print, HTM, the input form, and both deletions. At each step it records the messages. At the end it writes a few hundred characters of every EXPORT and TEMP file, plus the whole log, to /tmp/elog2. None of this is checked. The path only makes sense on some machines. Substring(0, 300) throws on any exported file shorter than that. It was a probe, and now that its findings are known, it should become real assertions.

For printing, I don't want a separate test that starts the application again. The existing test near the top of EntryTests already has the grid in a known state: after Menu_TypeAll, the last mark is "99:|---". So I add a Menu_Print click at the end of that UI block. After RunUi returns, I read EXPORT\SPR.htm through TestEnv.ReadText. I assert on a narrow fragment: a row cell with 'height:15.0pt' holding the code 2, followed on the next line by the cell with class xl659907 holding "Северный район". That checks that the page is the grid and that unit 2's name sits under its code, without tying the test to the rest of the markup. The export may use CRLF, so I strip vbCr from the page and join the expected fragment with vbLf. The test then works whatever line endings the writer uses.

For protection, I write a separate fact, ProtectedTablesSurviveDeletion. It starts from a fresh "entry" copy and adds ЗАЩИТА through the AddToStatWin helper rather than the string-replace hack. That helper and OpenVV probably already serve other tests here, but I still need to check that AddToStatWin appends a line the way the program expects. Inside the UI block, I mark row 1 (unit 2) and apply Menu_ReadOnly. Then I mark row 2 (unit 3) and run menu_Удалить. Row 1's checkbox is still set when deletion runs. That is the point: the protected table is explicitly selected, so the test shows deletion skips it because it is read-only, not because it was left unmarked.

The assertions cover three things. Both 2.01 and 2.02 under DAT\DAT_2412.001 still exist, because read-only applies to the unit's tables and not just one file. 3.01 is gone. And the summary message begins with "Количество таблиц = 1: Удалено отчетов = 1", which pins the count so a silent partial failure can't pass. I use StartsWith because the message may carry more text after the count.

One edge case worries me. Setting read-only really changes file attributes in the prepared directory, which is what the probe's GetAttributes logging looked at. If TestEnv cleans up or reuses that directory, read-only files could get in the way. I should check that Prepare can cope with them, or that each test gets a fresh directory.

With both behaviours covered, EntryExplore goes away entirely. The class closes right after the last EntryTests fact, so removing it leaves the file as a single test class. Other paths the probe touched, such as the input form's print, TestDD, Zero, and deletion from the archive, aren't covered yet. They will need their own assertion-based tests rather than a logging probe.